The active-skill data is moving its timers (active time left, cooldown left, and the total active and cooldown durations) to a wider numeric type, probably double, so that long cooldowns tracked over many frames do not drift. The skill button reads these values straight into its own float fields, so it no longer builds against the new data. The button should keep behaving exactly as it does now: show an active skill as active, show cooling only once the active time runs out, and keep the rim progress and mm:ss countdown correct.

Today the button copies `_asdi.activeTimer`, `_asdi.coolDownTimer`, `GetActiveTime()` and `GetCooldownTime()` into float fields (`activeTimeLeft`, `activeTimeTotal`, `coolDownTimeLeft`, `coolDownTimeTotal`) and into a local float in the cooling setup. The update loop also reads `coolDownTimer` again each frame, both before the rim progress update and inside the `refreshTimer < 0` branch. C# converts from float to double implicitly, but not from double back to float. So once the data object exposes double timers, every one of these assignments stops compiling.

I could widen the button's own fields to double instead. But everything they feed is float or int: the rim progress ratio goes to `SetRimTimerProgress`, Unity's UI fill and Mathf APIs work in float, and `StringUtil.ShowTimeMMSS` gets an `(int)` cast anyway. Widening the fields would just push casts further into the UI code. I'd rather narrow with an explicit `(float)` at each read from `_asdi` and leave the button's internal types alone. The extra precision matters for accumulating time in the data object, not for drawing a fill ratio or whole seconds.

Edge cases: the `(int)` truncation for the text is unchanged, so the displayed seconds should match what they were before. The `activeTimeLeft > 0` check now runs on a narrowed value. Only a positive double smaller than float can represent would round to zero, which is not a realistic timer value. Division by a zero `coolDownTimeTotal` is a pre-existing concern that I'm not touching here. Other readers of these timers elsewhere in the project probably need the same treatment and still need a look. A test should pin down that, for a given data state, the rim progress fraction and the mm:ss text are identical to today's, and that a skill with active time left is still shown as active rather than cooling.